A component that wraps a MELRANIA layer in a document says it supports projecting, but MELRANIA layers cannot be reprojected. When it is asked to project, nothing happens. The component should report that it cannot project, so callers are not misled into a no-op.

The wrapper's SupportsProjecting getter passes through InnerProjectionSupport?.SupportsProjecting, and when the inner layer has no projection support, or the wrapper holds no layer at all, it falls back to true. The comment there admits that ProjectTo then does nothing. That is the cause. A MELRANIA logical layer probably does not implement projection support, so the wrapper claims a capability it cannot deliver. I could special-case MELRANIA, or make ProjectTo throw. A simpler and more honest fix is to flip the fallback to false. A missing layer and a layer without projection support would then both report that they cannot project. Layers that really do support projection still pass their own answer through. Callers that key off SupportsProjecting may need a check, since fewer components will now claim it.

For the test, I open a MELRANIA map built from the existing SquaresMap helper in a temp folder. I take the first logical layer across its physical layers and wrap it in LogicalLayerComponentWrapper. Then I assert that, cast to IGeoProjectionSupport, the wrapper's SupportsProjecting is false.